On boards whose firmware is newer than iCard_VersionfromModeMax but still within the next 100 thousandths, the ignore IN/OUT time unit setting is not kept when it is read back: both units are forced to ms. Yet the ignore-time feature itself is offered on those boards. The unit the board holds should be shown and kept across that whole supported range.

Today IsAppl_Percent_Supports_IgnoreTime accepts firmware up to 100 above iCard_VersionfromModeMax. Read_IgnoreINOUT_Unit reads the unit through Read_LCIC_WIM_TXTBOX, but it resets iIgnoreINOUT_Unit to 0 (both units in ms) for anything above iCard_VersionfromModeMax itself. So on a board with slightly newer firmware the feature is enabled, but the unit the board holds is thrown away. The doc comment even records this mismatch as if it were intended. The cause is simply the two bounds disagreeing. I'll make the read use the same upper bound, iCard_VersionfromModeMax + 100, and reword the comment so it says the two share a range.

I could narrow the support check instead, but that would drop a feature newer boards have. The lower bound and the fallback to 0 for a stored value outside 0 to 3 stay as they are. A test should start the form with firmware set just above iCard_VersionfromModeMax, with a nonzero unit stored, and check that the unit survives. It should also check that firmware more than 100 above the max still falls back to 0.